The Legalization page's grid of organisational units and their approvers is meant to come back ordered by structure path, then unit code, then approver name. It does not reliably do so, and the similar grid on the DisableAccess page has the same problem. That makes long unit lists hard to scan and lets assigned and unassigned units appear out of sequence. Both grids should list every unit, assigned or not, sorted by structure, then unit code, and on the Legalization page also by approver.

The Legalization query unions two sets. The first joins TGroup to LEGALIZATION, with TUser left-joined to get the approver name. The second adds a row with a NULL ID and empty approver fields for every GROUP_IDENTIFIER that has no LEGALIZATION entry. The whole union then ends with order by 'Struktura', 'OJC', 'Schvalovatel'. Those are single-quoted string literals, not references to the aliased columns. The sort is on constants, so it probably either does nothing useful or is rejected outright rather than ordering by the columns.

The fix is to refer to the aliases as identifiers, [Struktura], [OJC], [Schvalovatel], using the same bracket style the select list already uses for [ID] and the aliases. ORDER BY on a UNION resolves names against the result columns, and both halves alias these columns the same way, so the bracketed names bind properly. I am not switching to ordinal positions: named aliases read better and don't break if the column order shifts. The DisableAccess query has the same literal-ordering pattern, ending in 'Struktura', 'OJC', and needs the same correction to [Struktura], [OJC].

On edge cases: unassigned units carry an empty-string approver. An assigned unit whose OSC has no matching TUser row gets a NULL from the concatenation, so the two sort differently within the same unit. That is acceptable for this change. A test should check that the rows come back ordered by structure path, then unit code, then approver, with assigned and unassigned units mixed in that order.